The dialog tests stub child dialogs with canned OK results. They never open the real child view model, so they cannot catch a child dialog that ignores its parameters or never saves. Tests should drive the real child dialog the way a user would, then assert on its actual answer.

Today AnsweringDialogService.Ok builds a DialogResult with ButtonResult.OK and copies whatever key/value pairs the test passes. Tests like the CustomerEditDialog, SelectDialog and ObjectEditDialog answers fake what the child would return. Other tests already do the honest thing by hand: they create the view model, hook RequestClose into a local, call OnDialogOpened with the incoming parameters (the OswCalcDialog answer skips this step), run commands, and return the captured result. That boilerplate is repeated in each test. I want one helper, generic over T : IDialogAware, that does the hookup and the open step and then runs an Action<T> for the "user" part.

I'm replacing Ok rather than keeping both, so no test falls back to faking. Every caller of Ok has to move to real view models. One case is the SelectDialog answer, which can now assert the preselected item too. In OswCalcDialog, Length and Width move from the object initializer into the action. That works as long as OnDialogOpened doesn't reset them, which still needs a check. If the user action never triggers a close, the result is null, and the caller's assertions should surface that. A new note-edit test should pin the whole flow: the real DecisionsDialog loads and saves, and the note comes back joined on one line.